A chord quality list item created through Create never subscribes to selection changes. When it is instantiated already active, the first enable happens before initialization and is skipped. As a result the item stops reflecting later changes to the selected entry until it is disabled and re-enabled. It should track selection from the moment it is created.

Create sets Chord, calls SelectedEntryChanged once to refresh, and only then sets _initialized. The doc comment says OnEnable skips subscribing on the first enable after instantiation. With an active prefab, Unity runs OnEnable during instantiation, before Create has set anything, so the guard correctly avoids touching an unset Chord. Nothing ever subscribes afterwards, though. The item shows the right state once and then goes stale until some later disable/enable cycle.

I'd rather not remove the guard, because subscribing and refreshing before Chord is set is exactly what it prevents. Instead, after _initialized is true, Create calls OnEnable itself, but only if the item isActiveAndEnabled. An inactive item will subscribe on its own real enable later. This does refresh twice at creation, which is harmless. A test should create an active item, change the selected entry, and check that the item updates. It should also check that an inactive item does not end up subscribed twice once it is enabled.